When folio-style lyrics are shown before any scrolling lyrics, the shared lyrics canvas is built without a title label or masks. Later scrolling lyrics reuse that stripped-down canvas and lack those elements. Scrolling lyrics should always get their full set of elements, whichever display mode ran first.

Right now CreateLyricsCanvas builds the canvas only when _lyricsCanvas is null, and it uses that null check to avoid calling RegisterName twice with the same name. Removing the canvas from MainGrid leaves _lyricsCanvas set, so whichever create method runs first decides what the shared canvas holds. If the folio path runs first, the canvas has a block but no title label or masks. Scrolling lyrics then quietly reuse it without those elements. I'll key the rebuild on _lyricsTitleLabel being null instead, since only the scrolling build creates that label.

Rebuilding on that condition brings back the RegisterName clash, because the folio path already registered _lyricsBlock's name. So when _lyricsBlock is non-null, I'll unregister its name before making the new canvas. I'll also update the comment near MainGrid.Children.Remove to say that scrolling after folio does build new elements. The folio create method still needs a look, because switching back from scrolling to folio may hit the same issue in reverse. A test should show folio lyrics and then scrolling lyrics, and check that the title label and masks exist and that no duplicate-name exception is thrown.